The monthly test checks the period zip by calling the zip helpers directly with a client list it builds itself, so it never uses the zip button that users press. It should drive the button and save dialog, check the archive actually written, and confirm that "Χωρίς φάκελο" adds nothing.

Right now the test builds a name list from the clients plus "Χωρίς φάκελο" and passes it to ReportZip.Collect for Jan–Apr. It hands the result to ReportZip.Create and checks that the return value is 6. That only proves the helpers agree with a list I chose by hand. How the view picks clients and the period, asks for a target path and writes the file goes untested. I want the test to queue a file choice with Dialogs.Expect and Harness.ChooseFile pointing at the temp "period.zip", then click the "_zip" UiButton on the view.

After the click I open the archive itself. I check that it holds 6 entries, the 2 + 4 reports of 01–04/2025, and still check for "Δεύτερη ΟΕ/2025/01_2025.pdf". To be sure the count is not padded by unassigned reports, I also check that Collect over "Χωρίς φάκελο" alone is empty for the same months. I still need to confirm two things: that the view's period is Jan–Apr at this point, and that the zip is fully written when PerformClick returns, or the test may need to wait for it.